In the slot theme scenes, t14's wild-spin cards, their counts and the wild-spin start button hang straight off the act-common object. The bonus start button, the result texts and the share check sit outside the popups that should hold them. So when the game hides the wild-spin back or a dice bonus popup, these pieces stay visible. Reels also lack the highlight and overlight objects, so the reel-effect calls have nothing to show. Hiding a parent should hide its contents, and each reel should have hidden highlight and overlight objects the game can switch on.

The theme builder creates the manager, controller, act-common and popups, then one reel per column with its cells. For t14 it also creates the dice animations and the four cards, card buttons, card effects and wild-spin counts with `Many<...>(name, 4, a.transform)`. Every card piece therefore sits directly on the act-common object. The wild-spin start button, the bonus start button, the two bonus result texts and `shareFB` live wherever they were first made. Nothing ties them to `stWsBack`, `aniPopupStart_BN` or `aniPopupResult_BN`.

The game shows and hides whole groups by toggling those containers. A test that checks `activeInHierarchy` after `OnBtn_WS_Start` or `OnBtn_BN_StartGame` would fail today, because the children are not under the container being hidden. The simplest fix that keeps the shape of the code is to pass `stWsBack.transform` as the parent for the card arrays. For the objects that already exist, I reparent them with `SetParent(..., false)` onto the wild-spin back, the bonus start popup and the bonus result popup. Passing false keeps their local layout instead of preserving world position. I could instead toggle each child in the host, but that would copy game logic. Making the hierarchy match what the game expects is the honest fix.

`Views(a)` in the t14 block goes away. Theme already calls `Views(act)` on the same act-common, so the extra call is probably redundant. I need to confirm the order in which the t14 block runs relative to that call, so that nothing is laid out before it is reparented.

Reels need `reelHighlight` and `reelOverlight` arrays on the act-common, one object per reel, made under that reel's transform. Otherwise `SetReelEffection_Overlight` and its siblings index into nothing. I build them with the overload that takes the parent first, one per reel, and add them to the loop that hides the win boxes and spine boxes. That way they start inactive like the game's prefab would. The header comment should then mention the hidden highlight and overlight.

The download URL setup in Theme also has to go. Today, if the config is not loaded, Theme calls `DownloadManager.SetManualUrl(HttpManager.ServerUrl + "assets/")`. That gives scene building a hidden global side effect, and it can mask whether the real config path works. The login test that downloads bundles after "later" resets the manual URL itself. So Theme should not set one. Once it goes, the `Game.Net` using in this file probably becomes unused. I still need to check whether any other slot test relied on Theme setting the URL.

Tests should pin down several things. `SetReelEffection_Overlight` on reel 2 turns on that reel's overlight but not its highlight. After the wild-spin start, the first card, its count and `stBtn_WsStart` are no longer active in hierarchy. After the bonus start, one step later `stStartButton` is no longer active in hierarchy. After sharing, the result coin count is gone along with the popup. To reach one specific component among many, the host's `Call` gains an "Object/Component.Method" form. The new assertions themselves read the components directly.